The "export and import projects" dialog currently offers nothing useful beyond the project list and the database backup before import. The core does not supply the package actions, so the dialog leaves export and import out entirely. Users cannot move a project between databases as a .wpx file. We need a real export and import: write a project with all its rows to a package, and show a preview of a chosen package. Importing it should yield an equal project with fresh ids and rewired references. A broken package must change nothing.

Today `TransferDaten` fills only `Projekte` and `SicherungAnlegen` in the `ProjektTransferDaten` it hands to the dialog. The class comment says it plainly: the core knows neither variants nor project packages, and the dialog skips any action whose delegate is missing. So the transfer dialog cannot actually transfer anything. I want the core to supply the five package slots: `PaketLesen`, `PaketSchreiben`, `Vorschau`, `Exportieren` and `Importieren`. They will be backed by a second part of the partial `ProjektDatenquelle` that reads and writes the ZIP-with-JSON format. Variants stay out, because `Tab_Projekt` carries no stem, so that sentence in the summary remains while the package part goes.

Exporting and importing a project needs the same knowledge that `ProjektKopieren` already derives. It needs the set of tables that belong to a project, their columns, which column points at the project, and which columns are foreign keys to an `ID`. Right now that discovery sits inline in `ProjektKopieren` as a list of anonymous tuples. It walks `sqlite_master` and skips `Tab_Projekt` and `sqlite*` tables. It takes `ID_Projekt` or else a foreign key onto `Tab_Projekt` as the project column, and keeps only tables that also have an `ID` column. I don't want a second copy of that logic drifting apart in the package code. So I lift it into a private static `Projekttabellen(DbVorgang v)` returning a list of a small private record `Projekttabelle`. Named members make it readable from the other part file, and the tuple type would have to be spelled out at every use. `ProjektKopieren` then just calls it, with identical behaviour: same query, same ordering by name, same filtering.

The file pickers need some care. The app's file service only knows "open a file" with a title, a filter and a start folder. It has no save dialog and no suggested name, so the save path also goes through `DateiOeffnen`, and the suggestion parameter is ignored. When no picker is available, as in the browser host, the result is null. I map that to an empty string so the dialog simply does nothing.

There are several edge cases to get right. Exporting a project name that doesn't exist returns false, and so does an empty path. The package is built in memory and written in one go, so a failed export leaves no half file. The preview must not throw on a corrupt or foreign file. It returns an "unreadable" preview with the reason instead. On import, a name clash is resolved either by aborting, which writes nothing, or by counting up a free name. New ids come from the database, and every foreign key found via `Projekttabellen` is rewritten through an old-to-new id map. Columns pointing outside the project, such as a stem id, stay as they are. A broken package must roll back completely.

Apart from the new package file with its constants, this part touches the summary comments, the `TransferDaten` initializer and the lifting of the table discovery out of `ProjektKopieren` into `Projekttabellen`. The dialog itself should need no change, since it already reacts to present or absent delegates.

A test should pin down the round trip. I would set up a project with a building, a project-building link, a heat pump, and an energy plant that references the heat pump. The test should check that `PaketSchreiben` returns "" without a picker, and that export succeeds once a picker is set but fails for an unknown project. The preview should report the source name and the current schema version with no error, and the rendered dialog should show the project. Import with "abort" on a taken name should return id 0. The imported copy should have new ids with the internal references correctly remapped, and a damaged package should leave the row counts untouched.